In the friends catalog, clearing the list before a new friend list is filled in goes through a separate private helper. That helper's only use passes false for its reposition flag, so its reposition step never runs. The clearing logic should sit where it is used, with no change in behaviour.

Right now AddInfos calls ResetContents(false). That helper destroys every entry in lITEM with DestroyImmediate, walking from the end down to index 0. It then clears lITEM and lINFO, and calls ugRoot.Reposition() only when its flag is true. Since the one call passes false, the Reposition branch is dead code. Keeping a parameter that nobody sets to true suggests a reset-and-reposition path that does not exist. I'll move the destroy-and-clear loop into the top of AddInfos and delete ResetContents. I'm not keeping a parameterless helper because there is only one caller. AddInfos already takes its own bReposition argument for the repositioning it does after adding items.

ResetContents is private, so only this class can call it. I still need to search the class for other calls, including string-based ones such as SendMessage or Invoke, before I delete it. The reverse loop order and the clearing of both lists have to stay the same. A test should call AddInfos twice with different friend lists. It should check that lITEM and lINFO hold only the second list's entries, that no earlier item GameObjects survive, and that an empty incoming list leaves both collections empty.